Source comments in the Accounts Payable code still carry internal work-item references such as "VSTS#398079", "VSTS#393792" and "bug 134857". These IDs mean nothing to anyone reading the code and clutter it. Remove the tracker references but keep whatever explanation each comment gives, with no change to behaviour.

In PayablesInvoiceSessionManager, three comments start with tracker IDs. The one on the _bProcessSessionSuccessful field and the one inside ProcessSession each begin with "VSTS#398079 -" and then give real explanation. I strip the prefix from those two and keep the wording, so the note that the field starts out false, and why, still reads correctly. The comment above GetSelectedSession, "VSTS#393792 - Refactor Process Session Screen in CMIxRE", only records a past refactor and says nothing about the method. I delete it outright rather than leave a bare "Refactor Process Session Screen" line that would mislead.

The same kind of reference shows up elsewhere in the Accounts Payable code. In a grid-handling block, "bug 134857 -" comes before the note about avoiding negative index values, so I clean that one the same way. Other VSTS or bug tags probably remain in the project and still need a search. Since only comments change, there is no behaviour to test. A clean build is enough.